In the partition description code, the query result that collects XPO positioning terms and their values is held in a local named `L`. The name says nothing about what it holds, so the loop that yields the position descriptions is harder to read. It needs a descriptive name, with behaviour kept exactly the same.

When the "XPO" ontology exists, the method joins the data set's Term rows for this document and that ontology with the Value rows that have a non-null FK_Partition and match FK_Document, this partition's Id and FK_Story. It projects each match to a term name and value, applies Distinct, materialises the result with ToList, and yields one Description.Position pair per entry, formatted as "term: val". All of that is fine. The only problem is the single-letter local `L`, which hides that the list holds position entries.

I rename the local to `positions` and update the one place that uses it, the foreach. I keep the query, the Distinct, the ToList and the yield exactly as they are, and I resist tidying the query itself, so the change stays a pure rename. Because the variable is method-local, no other code is affected. Existing tests of the position descriptions should pass unchanged, and they are enough to confirm the output is the same.